The stream load/save code for timeline events is full of casts that do nothing, such as casting a float read to float or casting literal zeros to double. The noise hides the real byte layout. Remove it without changing what gets written or read.

In LoadFromStream the emitter block reads two doubles and drops them. It then reads a single into _EmitterRotation, with a (float) cast on a value that is already a float. SaveToStream writes two zero doubles, the rotation, a flag byte and the optional EmitterPositionAreaGuide string, with casts on almost every part. The casts are redundant only if the declared types already match, so they can go. I still need to check that _EmitterRotation is declared as float. If it were a double, dropping the cast on the write would pick the BinaryWriter.Write(double) overload and put eight bytes where LoadFromStream expects four.

The same check applies to _X and _Y before I remove their double casts, and to the short sz literal and the byte flags. I keep the (byte) casts on the ternary results and the enum. Without them the enum or int would no longer compile into a byte write. The test should save an emitter with a non-zero rotation and a guide string, load it back, and compare the bytes with a stream saved before the cleanup. That pins the format: double, double, float, byte, then the string.